The routine that syncs a profile's LED settings to the device is hard to follow. Inside its per-region loop, one copy of each LED parameter is filled from what the device reports and another holds the values we want to write, but their names do not say which is which. That makes it easy to pass the wrong one to a device call. The color-list error check has the same problem with its counter. I want these names to state their roles clearly, with no change at all to what gets written to the device or when.

The sync method walks `profile.LedParams` and makes two clones of each `item`. The first, `ledParam1`, is passed by ref into `HidDevice.GetLedEffect`, so it ends up holding whatever the device currently has for that region. The second, `ledParam2`, is never read from the device. It stays a copy of the profile entry and is the source for the region, control byte, speed and, in one branch, every other argument of `SetLedEffect`. The code then sets `ActiveEffect` on the first from the returned `effectId` and writes only when `Compare` says the two differ. Nothing in the names tells a reader this, and the `Compare` call and the many `SetLedEffect` arguments only read correctly once you have worked it out.

I am going to rename them `ledOnDisk` and `ledSetTarget`: what the device reports versus what we intend to set. `ledOnDisk` is not a perfect term, since it really means the state stored on the device for `sel_profile`. Still, it clearly marks that copy as the read side, and its only use after the read is the comparison. In `IsErrorColorList`, `num` becomes `zeroCount`. At each `i % 4 == 0` offset it counts four-byte entries that pass the zero test, and returns true when that count is greater than 1. The name now says what is being counted and the threshold reads naturally.

I considered restructuring instead, for example merging the two near-identical `SetLedEffect` calls in the 0x0C branch or pulling the device read into its own helper. I am deliberately not doing that. Those branches mix `item.Brightness`, `item.HyLed.SleepTime`, `item.HyLed.BackColor` and `item.HyLed.Colors` with `ledSetTarget.Speed` and `ledSetTarget.HyLed.ControlByte`, while the non-0x0C branch takes everything from `ledSetTarget`. A pure rename keeps each argument bound to exactly the object it used before. The clearer names should make those differences easier to review separately later, without this step quietly changing them.

The things to watch are mechanical. Every occurrence has to be renamed, including the `ref` arguments into `GetLedEffect`. If one of those still pointed at the target clone, the device read would overwrite it and the comparison would become meaningless. The side-LED path needs the same care: it converts `ledSetTarget.ActiveEffect` through `HyLedEffectConvertToHySideLedEffect` and sends it with `ledSetTarget.RegionId`. The `RegionId <= 1` test also moves to `ledSetTarget`, where the value is the same because both clones come from `item` and only the device read touches the other.

The new names must not collide with any other local, parameter or field used in this method, or a silent rebinding could creep in. I still need to check the rest of the method body and the class for that. No other file refers to these locals, so nothing outside the method needs to change.

A test should pin down that behavior is unchanged. `IsErrorColorList` should return false for a list with at most one all-zero entry and true for two or more. For the sync path, a fake `HidDevice` should record calls and confirm three things. No `SetLedEffect` call happens when the device already matches the profile. The 0x0C effect sets bit 0 of the control byte and issues its writes, and 0xFE is never written. Regions above 1 go through `SetSideLedEffect`. Running the existing tests before and after the rename should give identical results.